The recognition module (017) has no way to name its toolbar and panel items in the shared toolbar-item enum. These include segmentation, pixel classifier training regions, file operation, FOV selector and color/contrast controls. Its UI cannot be configured or referenced consistently with other modules until they have names.

The enum in ValbeVio.MainGUI.ViewModels.UIViewModels lists named tools such as RoiTool, StrightLineTool, FreehandRegionTool, RegionToolBar, SaveThresholdButton and SpineEditTool. It ends with a nested-item marker documented as standing for an item under another toolbar item. The recognition module refers to several of these items by its own names, such as SelectROITool and BarRegion, and it also needs entries that do not exist yet. I am adding aliases that equal the existing members, so both names resolve to the same value and nothing duplicates the underlying items. The new entries start at SpineEditTool + 1.

Explicitly assigning BarSegmentation is essential. Without it, the member after the aliases would auto-increment from SaveThresholdButton and collide with whatever follows that. One edge case still needs a look: the nested-item marker now sits after ContrastBrightness, so its numeric value shifts. Any code that persists or compares that value numerically must be checked. Aliases also make Enum.GetName and ToString ambiguous for the shared values. A test should pin down that each alias equals its target and that all new members are distinct from existing values.